On a cluster's Summary tab, the recommendations area does not lay out properly. The recommendation count should sit on the same line as the Recommendations link. When HA is off, the panel holding them should start at the top of its column, level with the general panel, and not leave a gap above it. The link also has to be in reach on screen. A UI test should hold this layout in place.

Today the cluster Summary test only waits for the mLinkLabelRecommendations link to get a non-empty LinkArea. It then clicks the link and checks that the Migrations tab opens. Nothing checks where the link, its count label mNumRecommendations, or their panel end up. A layout that drifts, such as a count pushed onto its own line or a panel pushed down below a hidden HA block, would still pass.

Before the click, I want to pin three things down. ClientHarness.Reachable(link) confirms the link is in reach. The Top of the link and the Top of mNumRecommendations must be equal, so the count stands beside the link. The Top of link.Parent must equal the Top of slideGeneral. That last check only holds because HA is off in this scenario, and I'll say so in a comment. Every position read goes through ClientHarness.Ui, so it happens on the UI thread. I'm adding the checks after the existing wait, so the link has its text before positions are compared.

The related switch-properties test uses the same pattern of a Reachable check plus a same-row Top comparison. That keeps the two tests consistent.